On the payroll sub-job screen, an employee ticked by double-clicking his row (for example Kovač) loses the tick on screen once the user moves to another row (Horvat) and the list is reloaded by a save. The reload happens when leaving the screen and on every group job save. The tick should stay visible after the reload and still be counted among the marked employees, so the screen matches what will actually be processed.

The double-click path on the grid probably sets the OZNACEN value in a way that survives in the count but not in what the grid shows. The likely cause is that the value sits on the grid row or in an uncommitted edit. SnimiObracunNaBazu resets the employees' list, the rebinding rebuilds the rows, and a tick that was never written to the underlying data is lost. BrojOznacenihRadnika may read a different source than the grid does, which would explain how the two drift apart.

I want one source of truth. The double-click should commit the tick to the bound data, or the reload should carry ticks over from that data, and not patch the grid after each save. The test should follow the real user path: select row 1, invoke OnCellDoubleClick on column 2, move to row 0, then run the save. It should assert that the OZNACEN cell of row 1 is still true and that exactly one employee is counted. Moving to another row before the save matters, because that is when pending edits get committed or dropped.